When input handlers on the window's frame thread await something, their continuation resumes on the thread pool and can touch the UI tree in the middle of a frame. Code that awaits from those handlers should resume on the frame, between frames, whenever the scene has a dispatcher. With no dispatcher, continuations should behave as they do today.

Right now IxritoHost calls window.Run() without installing any synchronization context on the frame thread. Input handlers run on that thread outside any dispatcher drain. When one of them awaits, its continuation captures no context and resumes on a pool thread, which can then mutate the tree while a frame is rendering. I plan to set a SynchronizationContext just before window.Run(). Its Post looks up scene.Dispatcher on each call instead of capturing it once, because the app swaps the dispatcher on open and close. If there is a dispatcher, the continuation goes there, and the next frame drains it. If there is none, it falls back to base.Post, so it goes to the pool as before. CreateCopy returns this, since the context holds no per-copy state.

Elsewhere the composition switches onto the FrameDispatcher before LoadModulesAsync, so module awaits that keep their context also fill pages on the frame. A test should pin down two things. A continuation after an await in an input handler runs during the next drain and never mid-frame. With a null Dispatcher, the continuation still runs.